The results form can't yet publish the generated HTML pages. Users should be able to pick one or more files from the html folder and upload them to the event FTP server, and the target folder should follow the kind of event: weekly, spontaneous, or a series folder they name. Each upload should show its progress and report failures. Without this, publishing results stays a manual step outside the tool.

The form has no handlers yet for the upload button, the file-list button or the event-type radio buttons. modFTPUpload already has UploadFTP, which starts a WebClient UploadFileAsync and returns before the transfer ends. Both it and the Upload field are private to the module, so the form can't call the upload or tell whether it is still running. I'll make both Friend. I'll also add UploadProgressChanged and UploadFileCompleted handlers in the module that drive ProgressBar1 and lblProgress and show an error in a message box. In btUpload_Click I go through ListBox1.SelectedItems, reset the bar, start each upload and spin on Upload.IsBusy with DoEvents before moving on. A second async call on a busy WebClient would fail, so the uploads have to run one after another.

The event type decides sServer: a year-based path with Wochenevents, Spontanevents, or the text of txtFTPOrdner. That textbox is shown only for series events. The link label mirrors the chosen path. One edge case: sServer is probably only set in rbEvent_CheckedChanged, so that still needs checking before any upload. Typing in txtFTPOrdner after picking "Serienevent" won't refresh the path. Button12 only forwards to ADD_TO_FILE_LIST. Tests should pin the path each radio button chooses and that a failed upload raises the critical message.